On Mono, left-clicking a folder's check box in the shell tree does nothing. The click is only recognised one node-image width further left, where no image is drawn. Clicking the visible box should tick the folder and add it to the selection, as on a native tree.

The mouse-up handler works out where the check box is from the node's label bounds. It moves the left edge back by ႠႤ.ImageWidth, plus the state image width, plus a 2-pixel gap. It then accepts only clicks that land within one state image width of that edge. Under Mono no node image is drawn, because the system image list only reaches a native tree, so the box sits directly left of the label. The computed region is therefore shifted left by a full image width and misses the box. I could try to get the image drawn on Mono, but the simpler and correct fix is to leave out the image width when IsMono is true.

For the test, I give the keyed tree subclass a helper that raises a left mouse-up at given coordinates. I then click half a state-image width plus 2 pixels left of sub2's label, at its vertical middle. After the click, sub2's wildcard path should be in the selection, and both the tree node and the list item should read Checked. On a native tree that point falls on the node image instead, because the box lies one image width further left there, so the test should hold only on Mono. That native layout is probably worth confirming.